Loading tick-file series for a trading session is heavier than it needs to be. Cutting each series to the session window and then reading its date, yield and volume columns goes through the general-purpose series accessors. These always do extra per-call work that this read-only loading path does not need. Across many dates and several columns per date, that work adds up. I want this loader to skip that extra work while producing exactly the same tick sizes, quotes and column data as today.

In the tick-file branch, the loader marks the series as loaded from tick files. It cuts it to the session with SelectRangeSeries(firstTownDate, lastTownDate) and measures the tick size from GetYieldDataColumn("lastYield"). It then fills theoretical one-tick bid/ask quotes. Later, for each date in tempTimeSeries, it pulls dates via GetDateColumnAsDoubles and reads BIDYIELD, ASKYIELD, LASTYIELD, VOLUME, BIDVOLUME and ASKVOLUME. From those it builds net volume as ask minus bid. Every one of those calls takes the accessor's default behaviour. The arrays are only read here or fed into fresh arrays through AddArrays and MultiplyArray. So any defensive or preparatory work the accessors do on each call is probably wasted in this path.

The approach I'm taking is to give these accessors an explicit boolean that lets a caller opt out of that extra work. Here I pass false at each call site. The alternative is to change the defaults for everyone. That would silently alter behaviour for other callers that may rely on it, so I keep the default and opt out only here. That change to csTimeSeries lives in another file and still needs a careful look, so that the default path behaves exactly as before.

The ordering constraints in the comments stay as they are. The range cut comes before the tick-size measurement, and the switch to cumulative volume comes after the cut and the quote fill. The risk is aliasing: if opting out means a returned array or series shares storage with the source, later code must not mutate it. I need to check FillInTheoreticalOneTickSpreadBidAskQuotes and the cumulative-volume step with that in mind. A test should load a known tick file and assert that the tick size, the filled quotes, the per-column arrays and the net volume all match the default path.